The pipe-authentication code in ZALSAREL.Service.API carries its own copy of the Authenticode trust check: a private WinVerifyTrust wrapper in ProcessHelper plus a block of wintrust declarations in Win32PInvoke. GameAssistService and GameAssistProbe already share one validator for the same job. Having two implementations means two places to keep correct and a real chance that they drift apart on what counts as a valid signature. I want the API to use the same signature check as the other two components, with no private copy of its own. The certificates it returns for a signed binary should stay the same.

Today, when ProcessHelper reads a binary's signer certificates, it first extracts the embedded Authenticode blob. It then calls IsEmbeddedSignatureValid, which fills a WINTRUST_FILE_INFO and a WINTRUST_DATA by hand. It calls WinVerifyTrust with the generic verify action, no UI and no revocation checks, closes the state, and treats a zero result as valid. If the blob is missing or the check fails, the method returns an empty certificate array, and any exception also returns an empty array. All the structs, constants and the DllImport for this live in the Trust nested class of Win32PInvoke, and exist only for this one caller.

GameAssistService.DigitalSignatureValidator already wraps WinVerifyTrust and is meant to be linked into other projects, as GameAssistProbe does. I'll link that source file into this project and call IsFileSignatureValid(binPath, ...) at the place where the private check is called now. Nothing else in the method changes. The second argument is the optional message queue. The API has no queue to feed, so I pass null!. I still need to confirm that the validator really checks for a null queue before it writes to it, rather than only being documented as optional.

With that in place, I can delete IsEmbeddedSignatureValid, the System.Runtime.InteropServices using, and the whole Trust class. I'll also change the Win32PInvoke summary so it no longer lists wintrust, and update the validator's summary to name ZALSAREL.Service.API as a consumer. The project file needs the linked source added. I should also compare the shared validator's WinVerifyTrust options, revocation in particular, with the old ones, because any difference changes which binaries are accepted.

Tests should cover three cases. An unsigned file returns an empty array. A correctly signed file returns its signer certificates. A signed file whose contents were changed after signing also returns an empty array.